The SDK test suite has no coverage for looking up sales orders and quotes through the sales journal. We want a test proving that orders and quotes from the books can be listed, found by order number regardless of case, and resolved to the right customer name, and that hiding quotes removes them from the list. Without it, regressions in this lookup would go unnoticed.

The existing SDK tests build a throwaway company with SdkBooks, add partners, and exercise pieces of the SDK such as the database utility. Nothing checks the order/quote lookup that sits on top of an open SalesJournal. I'll write one fact. It inserts two rows into tSalOrdr for the "Harbour Cafe" customer, whose id comes from tCustomr via books.Scalar: an order "O-7" with bQuote 0 and a quote "Q-3" with bQuote 1, both uncleared. Inserting rows directly is simpler than driving the journal's entry workflow, and a comment will say the rows mirror what the sales journal writes.

The test opens the journal through books.Sdk.OpenSalesJournal and builds an OrderQuoteLookup over it. It enables both orders and quotes and pins four behaviours. First, GetLookupLineByIndex on the index of "O-7" gives a LedgerName of "Harbour Cafe". Second, lowercase "q-3" is still found, so matching ignores case. Third, after ShowQuotes(false) the order remains findable. Fourth, "Q-3" then returns -1. At the end it closes the journal with CloseSalesJournal(ref sales). I should confirm that the column list and the bQuote flag match the real tSalOrdr schema.